When two calls through the SIP phone server are both on hold, they share the server's address. When one of them ends, the held-calls window can drop the wrong entry and keep the call that has actually finished. Each entry should leave the window only when its own call ends, matched by the phone number it shows. Separately, closing the window should take it off the app's list of open forms. Changing the theme background repeatedly should also stop leaving the replaced images in memory.

The removal path takes the buddy's bare JID and walks `listViewHoldCalls.Items`. It removes the first item whose `Tag` equals that key, then returns. This works for ordinary buddies, each with their own JID. Every call routed through the SIP server, though, has the server's JID as its key. With two such calls held, the loop removes whichever one comes first, not the call that ended. The item's `Text` holds the phone number shown, and the buddy carries `SipPhoneNo`. So I check whether the buddy bare-equals `MainApp.m_mainApp.GetSIPServer()`, and only then also require `i.Text` to equal `SipPhoneNo`. `GetSIPServer` can return null when no server is configured, and then the old tag-only match stays. I keep the tag check for non-SIP buddies rather than switching everything to text: their displayed text is probably a name and not a stable key.

The window is not taken out of `OpenFormsList` when it closes. I add a `HoldCallForm_FormClosing` handler that removes it. That handler still has to be hooked to the FormClosing event in the designer file.

In the background setter, each call assigns a new `Bitmap` from the theme path when that file exists, and a new cropped image to the list. The previous images are never freed. I keep a reference to each old image, assign the new one first so the control never holds a disposed image, and then dispose the old one. The crop reads `this.BackgroundImage` after the swap, so it uses the new image. If the theme file is missing, the form background is left as it is. The list background is still replaced with a fresh crop, and its old image is freed.

A test should hold two calls through the SIP server with different numbers, open the window, end the second call, and check that only the first number is still listed.